The splitters between the docked panel regions and the central area have no background of their own, so they blend into the surrounding chrome. Users can't see where to grab a panel edge to resize it. Make the splitters visible with a subtle fill that matches the app's panel styling.

DockRegions builds a GridSplitter for the row split and another for each column split. Each one is SplitterThickness wide or high, stretches along its axis and resizes with PreviousAndNext. Neither sets a Background, so the 4-pixel grab strip takes whatever sits behind it and gives no visible cue. The fix is to give both splitters the same light grey-blue fill. I'd keep that colour in a single private constant next to SplitterThickness so the two splitters can't drift apart.

To make the brush, I'll use PanelChrome.BrushFor from the Views namespace instead of building a SolidColorBrush inline. That keeps colour handling in the same helper the panel chrome uses. The cost is an extra using for Torlalia.App.Views. I should check that BrushFor takes a hex string and returns something suitable to share across several splitters, probably a frozen brush. A test should confirm that both the row and column splitters get a non-null background of the expected colour and that resize behaviour is unchanged.